In the family members form, saving several members in a row goes wrong. The education dropdown shows repeated entries when the form is prepared again. The relation list moves repeatable relations such as Son to the end instead of keeping the usual order. A successful save gives the player no confirmation. Each member should start from a clean, consistently ordered form, with a visible acknowledgement after saving.

The education list is built by appending one entry per row of edu_arr to options_, but options_ is never emptied first. Each time the form is prepared for the next member, the education names are probably added again on top of the old ones. Clearing options_ before the loop fixes that.

For relations, final_arr is currently list1.Except(list3).Concat(list2).Distinct(). This drops every stored relation and then adds the repeatable list2 ones back at the end, so the dropdown order changes once a Son is saved. Filtering list1 directly keeps its order: drop what is in list3 unless it is also in list2. One difference is that list2 entries missing from list1 would no longer appear, but list2 is probably a subset of list1, so that should still be checked. Finally, when insertquery returns a value above zero, the success branch is empty and nothing tells the player the save worked. I show thisObject.ok_pop_up there. The harness also needs ok_pop_up hidden at start. A test should save Self and then a Son for a three-member family, confirming with btn_ok each time, and check the popup, the relation order, and that the education options do not repeat.